The generated U2Svc service client raises each operation's "completed" event through a backing delegate field with a short, meaningless name such as aq, ar, at or ba. When reading a completion callback like OnSendEmailCompleted, or an event's add and remove accessors, you cannot tell which event a field backs without chasing it down. This makes the client hard to review and easy to miswire. Each backing field should be named after the event it serves, everywhere it is used, including comments. What the client does at runtime must not change.

Each completion callback in this client has the same shape. OnConnect_GetConnectionsCompleted, OnSendEmailCompleted, OnGetEmailsForFolderCompleted and the rest check whether a delegate field is non-null. If it is, they cast the state object to ClientBase<U2Svc>.InvokeAsyncCompletedEventArgs and invoke the field with a typed args object built from Results (where the operation has one), Error, Cancelled and UserState. The logic is fine. The problem is that the fields are called aq, ar, at, au, av, aw, ax, ay, az and ba here, and v, w, x, ai, bb, bc and others elsewhere. Nothing in those names ties a field to its event. Any reader has to map them by hand.

My plan is a pure rename. Each backing field takes the lower-camel form of its operation's event name: connect_GetConnectionsCompleted, connect_SaveConnectionCompleted, getSystemLogsCompleted, sendChatMessageCompleted, and so on. I considered leaving the names alone and adding comments to explain the mapping, but comments drift and the opaque name would still sit at every use site. I also considered raising the public event directly from the callbacks. The events have custom add and remove accessors, though, so the callbacks have to go through a backing field anyway. Naming that field after its event is the simplest readable option. C# is case-sensitive, so a field differing from its event only by the case of the first letter is legal. I still need to check that no other member already uses one of the new names.

The rename has to reach every reference, not just the callbacks. The event accessors read the field and pass it by ref to Interlocked.CompareExchange in their retry loops, as with executeProgramCompleted in the ExecuteProgram event. The field declarations change too. Comments that mention a field by its old name, such as the ones explaining that CompareExchange writes only if the field still equals expected, must be reworded so they stay accurate. The client is a partial class spread across several files, so the same treatment applies to each of them.

The compiler catches most mistakes. A field renamed in its declaration but not at one use site fails to build. The case it cannot catch is two fields swapped, where two events share a delegate type. SendChatMessage and SendGlobalChatMessage both raise plain AsyncCompletedEventArgs. If their fields were crossed, the code would compile and quietly deliver one operation's completion to the other operation's subscribers. The same risk applies to any pair of operations whose args types happen to match. So I will derive each new name from the callback and event that actually use the field, not from position in the file.

Behaviour otherwise stays as it is. The null check still means a call with no subscriber drops its result and any error silently. The cast still relies on InvokeAsync always posting its own args type. Completions still arrive on the synchronization context captured when the call started. None of this is touched.

A test should pin down the routing for each operation. Subscribe a handler to one completed event, drive that operation's completion with a known UserState and Error, and assert two things: that handler fires exactly once with the right args type and values, and handlers on the other events do not fire. The test matters most for pairs that share an args type. Add and remove through the accessors should also be covered, to confirm that a removed handler no longer receives completions.